Model objects whose list properties hold the same items, such as PcapIds and SignatureIds here, report different hash codes whenever the lists are separate instances. Equal models need equal hashes, or hash-based collections like dictionaries and sets misbehave. This should hold across all model types.

Right now GetHashCode mixes in `this.PcapIds.GetHashCode()` and `this.SignatureIds.GetHashCode()`. For an ordinary list that gives a reference-based hash, so two objects built from separate but identical lists hash differently. Equals probably compares these lists element by element, which would break the rule that equal objects must have equal hashes. I plan to fold each element's hash into the running value with the same `* 59` step, counting a null element as 0. A null list still adds nothing. An empty list also adds nothing, so null and empty hash the same. That collision is harmless. Order matters, which probably matches a sequence comparison in Equals. I should confirm that.

I keep the Status handling, since Nullable's GetHashCode already returns 0 for null. The same reference-hash pattern exists in many sibling models (Results, RouteTargets, and the other PcapIds/SignatureIds model), so I fix them all the same way. Tests should check that two instances with distinct but equal-content lists hash equally, that lists containing null items work, and that reordering a list changes the hash.